The two search dialogs, debtors and open items, are supposed to look and filter the same way. Today the debtor dialog borrows its buttons and filter-building from the open-items dialog through static helpers, and it keeps its own copy of the field-layout code. Any tweak to layout or to the LIKE filter has to be made in two places or risks drifting. I want one shared home for the common dialog behaviour so both dialogs stay identical, with no visible change to how either looks or searches.

Right now SelectDebitors is a plain Form. For its buttons and frame it calls SelectOpos.AddButtons(this, 3), and for each filter condition it calls SelectOpos.AppendLike. It also carries a private AddField that is a line-for-line copy of the one in SelectOpos. So one dialog depends on the other dialog's internal static methods, and the label/textbox layout exists twice. That coupling is odd, and it is why a change to one dialog can silently leave the other behind.

Rather than move the helpers into a static utility class, I put them in an abstract SelectForm base deriving from Form. AddField and AddButtons act on the form itself, so as instance members they no longer need a Form parameter. AppendLike and Append become protected static members of the base. Both SelectDebitors and SelectOpos then inherit from SelectForm and call AddButtons(3) and AddButtons(5) directly. The debtor dialog drops its AddField copy and its System.Drawing using, since Point and Size now appear only in the base. SelectOpos loses its helpers and its System.Drawing using too.

Behaviour must stay exactly the same. The geometry (rows spaced 28 apart, buttons at 159/240, ClientSize 327 by 51 + rows*28) and the escaping in AppendLike are moved unchanged. AppendLike still skips an empty column name, blank text and disabled boxes. A test should build the debtor filter and pin down that empty fields give an empty expression, that conditions are joined with AND, and that quotes and the bracket, star and percent characters are escaped as before. Anything else that called the old internal SelectOpos.AppendLike or AddButtons probably still needs a look.